In VideoFormatPicker, two local variables have names that describe something other than what they hold, which makes the selection logic hard to follow. `keptYuy2` holds modes that survive a USB bandwidth check, not kept YUY2 modes. `inLowerTier` holds modes at or above the target size. The names should match their contents, and selection behaviour must not change.

The picker first filters `working`. It groups modes by (Width, Height) and drops a resolution when every mode at its top frame rate is a YUY2 mode whose payload is too large for USB bandwidth. If anything is left, that result replaces `working`. It then takes the modes whose Width and Height are both at least the target. If any exist, it orders them by ascending Area; otherwise it orders all of `working` by descending Area. Ties are broken by NominalFps, SubtypeRank and Fps. The result of the bandwidth filter is called `keptYuy2`, which wrongly suggests it contains only YUY2 modes. The at-or-above-target set is called `inLowerTier`, which reads as the opposite of what it is.

I'm renaming them to `withinUsbBandwidth` and `atOrAboveTarget` so they match the comments next to them. This is a rename of locals only: the filters, the fallback when a set is empty, and the ordering chain stay exactly as they are. No callers or tests are affected. Existing picker tests should pass unchanged, and no new test is needed.